Disposing the PDF generation throttle can take the whole process down. Its worker threads keep polling for work after the throttle is disposed, and the first one to touch the disposed semaphore or wait handle throws on a background thread, which ends the process. Disposed throttles should have their workers stop quietly instead. Separately, a successful wait forces the pending-item count back to a fixed value, so items queued while the wait finishes are forgotten and a later wait can return before they are done. The count should stay accurate across consecutive batches.

Each worker in ThreadProc loops forever: it takes a slot on _semMaxThreads, looks for one queued item, runs it, calls Decrement, releases the slot in a finally, then sleeps briefly and polls again. Nothing in that loop knows about Dispose. Once the throttle is disposed, the next pass either finds _semMaxThreads disposed, so WaitOne or Release throws ObjectDisposedException, or probably finds the field cleared, which would throw a null reference. Decrement has the same weakness with _reset. Since these are background threads nobody joins, the exception is unhandled and kills the process.

I will snapshot the semaphore into a local at the top of each pass and return if it is null, use that same local for both the wait and the release so the pair cannot land on different objects, catch ObjectDisposedException around the pass and return, and guard the release in the finally with its own catch, since it can also fail after disposal. Decrement likewise reads _reset once and only calls Set on a non-null handle. I prefer letting workers exit through these checks over tracking a separate disposed flag, because the flag would still leave a window between the check and the use of the handle. Aborting or joining threads in Dispose is no better: a thread busy with a long callback would block or be cut off mid-item.

In WaitOne, the count is decremented on entry, and on timeout that decrement is already undone. On success, though, _itemCount is overwritten with 1. If an item was queued after the count reached zero, the overwrite loses it, and the next wait can return early. An interlocked increment restores only what this call took and keeps anything added meanwhile. The sibling ABCpdf12 pool has the same shape and needs the identical changes to its ThreadProc, its wait and its zero-check setter, and its comments about Dispose aborting threads need correcting.

A test should queue one item on a small throttle, wait with a timeout, dispose, then sleep well past the idle poll interval and check the process is still alive and the item ran exactly once.